The graphic and system option enums in the option manager each end with a MAX sentinel. It is not a real option, but anything that walks or lists the enum values sees it as one. Remove the sentinel so each enum holds only real options, and keep the stored option arrays sized correctly and in step with the option keys.

Today GRAPHICOPTIONINFO and SYSTEMOPTIONINFO each end in MAX. The only use I can see is sizing _graphicOption and _systemOption through (int)…MAX. Because MAX sits inside the enum, anything that enumerates the values or shows option names will meet a bogus entry past EFFECTOPTION or TARGETSKILLRANGEVIEWOPTION. I want to drop the sentinel and size each array from the matching key table, GRAPHIC_KEYS and SYSTEM_KEYS. Those tables probably already hold one persisted key per option, so the values array and the keys stay the same length by construction. I prefer this to hard-coding a count or calling Enum.GetValues at field init. Because the tables are static, they are initialised before the instance field initialisers run, so taking Length there is fine.

The risk is a key table whose length no longer matches the enum. I need to confirm each table has exactly one entry per enum member, in the same order. I also need to search the project for any other reference to GRAPHICOPTIONINFO.MAX or SYSTEMOPTIONINFO.MAX, since removing the member breaks such a reference at compile time. A test should assert that each option array's length equals the count of its enum's values, and that enumerating either enum yields no sentinel.